In TouchButton's UpdateDown, the local variable that holds the value sent to System_InputAction.UpdateCustomInput is named val. The name hides that it is the touch pressure, or 1.0 when pressure is unavailable. Give it a descriptive name, with behaviour unchanged.

UpdateDown starts a float at 1.0f. When Input.touchPressureSupported is true and the platform is Android or iPhone, it loops over Input.touchCount touches. For the touch whose fingerId matches downEventData.pointerId, it overwrites the float with touch.pressure. The result goes to System_InputAction.UpdateCustomInput along with keyInputCode. Calling that float val says nothing about what it carries. Renaming it to pressure makes the fallback-to-full-pressure intent readable at the call site.

This is a pure rename of a method-local variable, so nothing outside UpdateDown can refer to it, and no other file needs touching. I keep the loop, the platform condition and the 1.0f default exactly as they are. That includes the fact that the last matching touch wins if more than one matches. The only thing to verify is that all three uses are renamed together so the method still compiles. Existing behaviour tests, if any, should pass unchanged.